UI tests in the SymeLio test helpers time out on busy or slow machines. Waits for a condition or page script give up after 15 seconds, before pages or network answers have loaded. They should allow more time, so slow hosts stop producing spurious failures.

The helpers poll for a condition while letting the UI loop settle. WaitFor loops until the condition holds or DateTime.Now passes a deadline 15 seconds ahead, calling Settle every 100 ms. Until runs a script through Js every 200 ms until the page answers "true", with a default of 15 seconds. On a loaded machine, network responses and page loads can take longer than that, so tests fail even though the app is fine. The polling itself is sound. Only the budget is too tight.

I'll raise both limits to 30 seconds and update the WaitFor comment to say why. Callers of Until that pass their own seconds value keep that value, so those are probably worth a look. A passing run costs nothing extra, since both loops return as soon as the condition holds. Only a real failure takes longer to report. No new test is needed, but the existing UI tests should stop flaking under load.